Save keys are written as raw string literals scattered across scripts, such as the high-score key in the debug display, the volume keys and the tutorial-state key. A typo or rename silently reads the wrong value. Each key should be defined once, and every reader and writer should use that single definition.

In DebugText.DebugHighScore I build a local "HighScoreKey" string and pass it to SaveData.instance.LoadInt. The only thing guarding it is a comment saying it must match the key the score is saved under. AudioManager does the same with "BGMVolumeKey" and "SEVolumeKey" in four places. UserIDManager reads "TutorialState" directly and compares it to a bare 1, while GameManager keeps a private constant with the same string. So I am moving each key into one shared constant: HIGH_SCORE_KEY and the volume keys go on SaveData, and TUTORIAL_STATE_KEY on GameManager becomes public. UserIDManager then compares against the TUTORIAL_END enum value instead of the literal 1. While I'm in FrameRate, I'm declaring fps where it's assigned; its behavior stays the same.

The new constants must hold exactly the old strings, or players' existing saved data would stop loading. The volume constant names are spelled BOLUME, which is unclear but harmless. I still need to check that the enum cast of TUTORIAL_END equals 1. A test should save values under the old literal strings and confirm that the high score, volumes and tutorial state still load the same.